Two test files both need to measure how far apart two objects are, using the positions that the game's `show` command prints. Right now this file keeps its own private distance and position parsers. The other file works its answer out separately from a `Vector` lookup and a sum of squared differences. Because of that, one file checks a plain distance while the other checks a squared distance, so the two are easy to get out of step. The aim is a single shared way for any test to read the distance between two shown objects. Tests can then state their limits in plain units.

This test class keeps two private static helpers near the end. `Distance` takes the output of `show` and two object paths and returns the Euclidean distance. `Position` uses a regex to find "path active=… position=(x, y, z)" and parses the three numbers with the invariant culture. A failed match trips an `Assert.True` with the full text. The Jupiter check and the Earth check both use them, bounding the camera's distance to 400 and 100. The satellite test in another file does the same work by hand: it fetches Earth's position in a second `Do`, zips it with the satellite's position, and checks the sum of squares against 1 to 50*50.

A nested static class shared by both test classes would also work. But the `Game` wrapper already owns `Do` and the text it returns, so a public static `Game.Distance` belongs with the thing that produces that text. `Position` can stay private there. `Game` needs `System.Globalization` for the parse, and probably already has `Regex`, `Linq` and `Xunit`. Once the helpers move out, this file no longer needs `System`, `Globalization`, `Linq` or `Regex`, so I drop those usings and keep `System.Collections.Generic`. Its two calls become `Game.Distance`, with the bounds unchanged.

In the satellite test, I can fold both `show` commands into one `Do` and call `Game.Distance` with the inventory path and Earth. The old lower bound of 1 on the squared sum becomes 1 on the distance, which is the same thing. The upper bound of 50*50 becomes 50. The regex escapes the path, so a path with a space and an object id still matches. The existing tests will confirm this; the parsing itself does not change.